The path makers (the world-space one and the local, per-stretch one) have nothing to lay a path with. The obstacle pooler hands out the fixed path prefabs, such as the 004 and 004Bent variants, but has no pool for the single pieces a maker places one at a time. Because of that, no procedural path appears. The pooler should hold a configurable number of these pieces, inactive, and hand out a free one on request. It should grow when willGrow allows, so that a path of any rolled length can be laid.

Today the pooler declares a prefab, an amount and a list for each fixed path variant. In Awake it instantiates each variant to its inspector amount and deactivates it. Each variant then has a getter that returns the first item in its list that is not activeInHierarchy. If none is free and willGrow is true, the getter bumps the amount, instantiates a new one, adds it and returns it. Otherwise it returns null. PathMakerScript and PathMakerLocalScript are about to place individual pieces through the pooler's currentObstacle, and there is nothing for them to ask for.

I'll add a single-piece pool that follows exactly the same pattern: a public prefab field, a public amount, a private list filled in Awake after the existing pools, and a getter shaped like the others. I'm keeping the duplication rather than factoring out a generic pool, because every other pool here is written this way, and the beach pooler gets the same treatment for its water pieces. One quirk I'll keep: a grown object is not deactivated before it is returned. The caller activates it anyway, and the existing getters behave the same way.

Edge cases: if the amount is left at 0, the list starts empty and fills only by growing. If willGrow is false and every piece is active, the getter returns null. The makers must stop on null rather than crash, and FirePathPiece in both makers already returns early in that case. A test should set a small amount such as 4, let a local maker lay 12 pieces, and check that all 12 appear. That confirms growth past the initial count. It should also check each piece's parent and spacing. A companion test on the beach pooler with growth disabled should show the path ending short at the pool size.